The string-action form compares the selected action name with every branch wrapped in Convert.ToString, even though the value already comes from ComboBoxActionText.Text as a string. The handlers for the two parameter boxes and for the action selection are long and hard to scan, and these wrappers add noise without adding anything. I want those comparisons written as plain string comparisons, with no change at all to which parameters are stored, which controls are shown, or what gets focus for each action. The aim is easier reading and easier upkeep.

Every handler here reads ComboBoxActionText.Text into a local strTemp, declared as string. Each check then runs Convert.ToString on it before comparing with a literal such as "Mid", "InStr", "Hex" or "String". That happens in the TextParam1 handler, which stores strStart for Mid, InStr and InStrRev. It happens in the TextParam2 handler, which sends the box to strLength or to strFind depending on the action. It also happens in the action-change handler, which sets the visibility of TextSource and LabelSource and then picks labels, visibility and focus for the parameter boxes. The wrapping makes every condition about twice as long as it needs to be.

Convert.ToString on a string returns that same string. The only corner case is null. strTemp is set to "" and then to the combo's Text, which should not be null for a WinForms control. Even if it were, null compared with == against a literal gives false either way. So dropping the wrapper gives the same result in every branch, including the != checks that drive TextSource.Visible. Those already compare ordinally and case-sensitively, the same as before.

I considered a switch on strTemp, or a lookup set for the action groups. The if/else-if chain does a lot per branch: the Mid branch sets Param1 text before it focuses, and Hex/Oct reuse strLength for Param2. Recasting that structure goes past what I'm trying to do here, and it would make the review harder to check line by line. So I only strip the redundant conversion and leave the order of every condition and assignment alone. The comment about setting Text firing the parameter TextChanged handler still holds, because nothing in those assignments moves.

The same kind of redundant-cast cleanup is happening across the project. I'm removing the (Object) casts on Items.Add, the (decimal) and (float) casts on numeric arguments, and the (object) casts on reference comparisons. This file only needs the string comparisons touched. I shouldn't rename strTemp or merge the declaration with its assignment, because that is a separate change.

For testing, I need to check behaviour per action. Choosing Space, Hex or Oct should hide the source box and its label, and any other action should show them. Mid should show both parameters labelled Start and Length. Left, Right, Space and String should hide Param1. InStr and InStrRev should label Param2 "Find string:" and route typing there into strFind while strLength stays untouched. Hex and Oct should label Param2 "Number:" and fill it from strLength. Case matters too: an action text differing only in case should still match nothing, exactly as it does now.